The query that lists members with an archives book code in the current shop filters out deleted members incorrectly, so the resulting list is wrong. It should return exactly the tbMemberData rows for this shop whose member is not deleted in tbmemberinfo, matched on the proper member key.

The SQL builder selects tbMemberData rows for the current operator's ShopCode whose ArchivesBookCode is neither empty nor '0'. It then keeps only those whose membercode appears in a subquery over tbmemberinfo with DeleteState=0. That subquery selects membercode from tbmemberinfo. I believe the identifier column there is MemberNum, so the subquery probably returns nothing useful, or it errors if tbmemberinfo has no membercode column. Either way, LoadListFroSQL<MemberData> ends up with the wrong set, and the lstMemberCode built from it is wrong too.

The fix is to select MemberNum in the subquery and keep t1.membercode as the outer column, since tbMemberData's own key is membercode. I'd still confirm in the schema that tbMemberData.membercode holds the same values as tbmemberinfo.MemberNum. Nothing else in the method needs to change.

A test should seed one deleted and one active member, each with a nonzero ArchivesBookCode in the same shop, and check that only the active one comes back.